Several event-raising methods in the Common.Network namespace give their local delegate copy a misleading or oddly cased name. The local holding ZNP801Update is called tractionpowerdemand. The one holding PlaceDescriptor is called clientlogin. Others are Magnet and Timetablesearch, which read like types or properties. These look like copy-paste leftovers and confuse readers. The locals should match the event each method raises and follow normal local casing, with no change in behaviour.

Each of these methods follows the same pattern. If the event args are non-null, it copies the event field into a local EventHandler, checks that local for null, and invokes it with this and e. The behaviour is fine, but the local names are wrong. The method that raises ZNP801Update calls its copy tractionpowerdemand, and the PlaceDescriptor one calls it clientlogin. Both are probably carried over from neighbouring methods. MagnetUpdate's copy is Magnet and TimeTableSearch's is Timetablesearch, and both start with a capital, as if they were members. I will rename them to znp801, placedescriptor, magnet and timetablesearch, which matches the lowercase style the other handlers in this class seem to use.

I'm keeping the copy-then-check pattern rather than moving to the null-conditional Invoke form. That would be a wider stylistic change across the whole class, and the goal here is only naming. These are method-local variables, so nothing outside the methods refers to them. No callers, subscribers or other files need changes, and the event names stay exactly as they are. There is no behaviour change to test. A build is enough, and perhaps a quick check that subscribers to these events still get notified.